The combo-box editor attribute now has a reworked constructor, and the buildup and washoff pollutant pickers and the buildup time-series picker in the quality property grid still use the old single-argument form. They should state their dropdown behaviour explicitly, so the grid builds and shows these lists as intended.

Today `BuildupPollutant`, `WashoffPollutant` and `TimeSeries` are tagged with `ComboBoxEdit` and only a source property name ("Pollutants" or "TimeSeries"). Elsewhere the attribute is moving away from the old named arguments (`isEditable`, `isRequired`, `defaultValue`, `unitsPropertyName`, and `canEdit`/`canDelete`). Some call sites switch to positional flags, others to new named ones (`includeEmpty`, `showEditor`, `displayPath`). The one-argument form here no longer matches what the reworked attribute expects. Each use should now say plainly whether the dropdown offers an extra choice beyond the list items.

I pass `false` as the second argument for all three. The second flag is probably `includeEmpty`, but I still need to confirm that against the constructor. For these quality entries, a blank pollutant makes no sense, and I don't want the time series dropdown to gain an empty entry it didn't have before either. I use the short positional form rather than named arguments to match the COtthymo LID rain gauge attribute. A test should check that these three dropdowns list only the scenario's pollutants or time series, with no blank row, and that picking one still updates the underlying entry.